Touch input does nothing on mobile because MobileInput's per-frame Update is empty. Touches never trigger the press, release, drag-position, info or mission button handling, and the Android back key never opens the options window. The game is unusable on phones until this works.

Right now MobileInput.Update has an empty body. The input helpers the class already has (inputPress, inputRelease, inputDown, inputMouseSave, inputInitMouseData, inputInfoButton, inputMissionButton, inputOpenOptionWindow) are never called from here each frame, so nothing responds on a device. I want Update to read the first touch only, when Input.touchCount is above zero, and dispatch on its phase. Ended calls release and then resets the saved coordinates. Began, Moved and Stationary count as still touching: they call press, save the finger position, and close the mission widget. Began alone also calls the info-button check and inputDown. Separately, KeyCode.Escape, which is the back button on Android, opens the option window.

I'm dispatching on TouchPhase rather than mouse buttons because that is what a device reports. I'm ignoring extra fingers for now. Canceled touches are not handled, so a cancelled touch probably skips release and reset; I still need to look at whether that matters. On a Began frame the continuous calls run before inputDown, so press and save see the new position first. A test should check that Ended releases and resets, that Began fires both groups, and that Escape opens options.